In the PhotonManager friend-loading and private-room join code, the results of network calls sit in locals with a vague, generic name. This hides what each boolean means. Rename them so the code says what each result stands for, without changing behaviour.

Two methods store a boolean result in a local called childRes. The first is the result of NetworkManager.instance.GetFriendsFacebook(ids). The second is the result of netManager.JoinPrivateRoom with the friend ID and User.instance.idFB. The name says nothing about what the value means. In the friends path, the value is whether the request went out, and it only sets isFriendsLoaded while that flag is still false. The comment there says a later failure does not reset the flag. In the join path, the value decides whether to cancel the JoinedRoom observer, and it is also the method's return value. I'm renaming these to requestSent and joining. Nearby NetworkManager code is getting the same treatment, such as row and column for the card coordinates.

This is a pure rename. The flag logic, the observer cancel and the return values all stay exactly as they are. No callers change, because both variables are local. Since no behaviour changes, no new test is needed. Existing tests should still pass. The only other check is a clean compile.